The thumbnail sizing code in the image utilities stores each scaled dimension in a throwaway decimal local called lnTemp before casting it to int. The unclear Hungarian-style name adds noise and makes the aspect-ratio math harder to read. Tidy it up and keep the resulting thumbnail sizes exactly the same.

In both branches of the resize logic, once resizePercent is worked out from the requested width or height against originalBMP, the other dimension is computed as a decimal, stored in lnTemp, and then cast to int for thumbnailHeight or thumbnailWidth. The local is used once and only right away. Its prefix-style name hints at a type or scope convention that nothing here needs. This is purely a readability issue, not a bug.

I'll fold the multiplication and the cast into one expression in each branch. The arithmetic stays in decimal and the int cast still truncates toward zero, so the results don't change. That includes edge cases such as a scaled dimension below one that becomes zero. I could have renamed the local instead, but a one-use temporary gives nothing a clearer name would fix. The duplication across the two branches stays, because merging them is a bigger change than this needs. Nothing else calls into these locals. An existing or new test should confirm that thumbnail dimensions for both landscape and portrait inputs match the old outputs.